A couple of helpers in the Eyeshot entities code store a value in a throwaway local and then immediately return it. This adds noise without adding meaning. Tidy these spots so each returns its expression directly, with behavior left exactly as it is.

Two helpers use a one-use local. `NeedsSphereSplit` builds a boolean `q` from several checks: whether `s` is a `SphericalSurface`, whether `c.Length == 1`, whether `loops.Length == 1`, whether `c.Length > 0`, and whether `c[0].Trimming.ContourList.Count > 1`. It then returns `q`. The mesh-to-solid method assigns `mesh.ConvertToSolid()` to `solid` and returns that. In both cases the local only adds a line. I will return the expressions directly.

I am leaving the boolean expression as it is, including the redundant `c.Length > 0` after `c.Length == 1`. The `&&` short-circuit order means `c[0]` is only reached after the length checks pass. Removing or reordering the redundant check is a separate question and I don't want a cleanup to change evaluation order. Nothing else needs to change. Existing tests of sphere splitting and mesh-to-solid conversion should still pass unchanged, because results must be identical.